The snake's movement step and the score thresholds for speeding up and choosing snake types are written as raw numbers inside SnakeManager. The step size 0.8 appears four times. The score cut-offs (5000, 10000, 20000 and so on) appear again in the type selection. If anyone retunes the grid or the difficulty curve, these copies can drift apart from the values used elsewhere, and the game would move or speed up inconsistently. The move vectors and both score ladders should come from a single shared definition, so that one edit changes behaviour everywhere.

Right now upMove, downMove, leftMove and rightMove are built from a literal 0.8f. GetCurMoveTime walks a ladder of literal score cut-offs: 5000, 10000, 20000, 30000, 40000, 50000, 65000 and 150000. Each step subtracts one more moveTimeGap from moveTimeMax, and the method falls back to moveTimeMin at the end. SelectSnakeType repeats three of those cut-offs, 5000, 20000 and 40000, to pick group 1 to 4. Nothing ties these numbers together. Changing one ladder and not the other would quietly desync the snake type from the speed tier.

The UI class probably already exposes the speed thresholds as spdScore_0 to spdScore_7. The class already has a gridSize value, which likely drives grid placement too. So I reuse those instead of adding new constants here. The move vectors are field initializers, so gridSize has to be a const or static for this to compile. I need to check that it is, and that it still equals 0.8 so movement stays on the grid. For the score ladders I keep the exact if-chain structure and the same strict less-than comparisons, and only swap the literals.

SelectSnakeType uses spdScore_0, spdScore_2 and spdScore_4, which matches its current 5000, 20000 and 40000 pattern. I still need to confirm that each UI constant carries the value its position implies, especially spdScore_6 at 65000 and spdScore_7 at 150000. A test should pin the boundaries. Scores just below and at each threshold should give the expected move time and snake group. A score at or above the last threshold should return moveTimeMin and group 4. A single move should displace the snake by exactly gridSize.